When the web page calls a native hybrid method, a parameter-validation failure without a callback keeps going and still tries to invoke the method. An exception thrown by a callback-style native method escapes with no reply to the page. Both cases should stop cleanly and report the error to the page when it supplied a callback.

Right now, when a Native method has too many parameters, or its second parameter isn't a string, the early `return` sits inside the `if (arg.Callback != null)` block. So with no callback the error is silently skipped and execution falls through toward `method.Invoke` on a method whose signature is known to be wrong. The fix is to move the `return` outside that block, so validation failure always aborts. The callback is only used to report the error.

Separately, in the `callbackInfo != null` branch, `method.Invoke(_hook, new object?[] { param, arg.Callback })` is called bare. If the native method throws, the exception propagates and the page never hears back. I'll wrap that call in try/catch and, when `arg.Callback` is present, send `HybridResponse.Exception` built from the message. I'm leaving the else branch alone here; whether it already handles exceptions still needs a look. Tests should check that a bad signature with no callback never invokes the method. They should also check that a throwing callback-style method yields an exception response carrying the message.